The vacancy check reads the terminated-employee status from the OCCUPIEDRANGEDAYFROMVACANT parameter, which holds a day range, not a status code. As a result, positions can be wrongly marked vacant or occupied. Query errors are also swallowed, so an empty result looks like "no rows" instead of a failure. The check should use the real terminate-status setting and surface database errors.

When the code builds vacant positions, it sets emp_stat_code_terminate from the Value1 of the OCCUPIEDRANGEDAYFROMVACANT row. The comment says that value is meant to be the employee status that stops an assignment from occupying the position. That parameter name clearly belongs to the day range, which is read again just below. So the status comparison is fed a number of days. I will point the lookup at EMPSTATTERMINATECODE. If that row is missing, I read Value1 through a null-conditional, so the status is simply null instead of a NullReferenceException. The range-day lookup still indexes directly, so a missing row there still throws. I leave that as it is. The same wrong parameter is read in the other vacancy routines, and I fix them the same way.

Separately, ExecuteToDictionary reports failures only through the errorMsg ref string. Right now that string is ignored, so a failed query looks like zero rows. I will throw when errorMsg is non-empty, before result is used. Tests should check that the terminate status comes from EMPSTATTERMINATECODE. They should also check that a missing row does not crash the code, and that a query error now raises instead of returning an empty set.